When a caption is rendered as HTML, any field reference in it should be replaced by the answer text with HTML special characters escaped. An answer such as "Ann & Lee" should appear as "Ann &amp; Lee". Today the test only uses a plain name, so unescaped output could break the markup without anyone noticing.

The test sets the Client answer, pumps the engine, and checks that the Amount caption, rendered through DotCode.HTMLProcessor, replaces the [Client] placeholder inside the bold span. The answer it uses is "Ann Lee", which has no characters that HTML treats specially. Because of that, the test passes whether or not the processor escapes substituted answers. User answers are free text, so ampersands and angle brackets will come up, and an unescaped "&" can corrupt the generated markup.

I am changing only the test data and the expected string: the answer becomes "Ann & Lee" and the expected caption holds "Ann &amp; Lee" inside the same span. The literal markup around the placeholder has to come through unchanged, so the test shows that escaping applies to the substituted value and not to the template's own HTML. I still need to check whether the HTML processor already escapes substituted values. If it doesn't, the escaping has to be fixed there, not in the test.